Images embedded in generated PDFs come out blank or broken, or the conversion fails while loading them. This happens both for bitmaps we supply and for images fetched through the task's image data callback. Separately, a regex timeout while cleaning the HTML aborts the whole conversion. Images should render correctly, and a slow regex should not stop PDF generation.

In the image-loading handler, both paths save the image as PNG into a MemoryStream and hand it straight to XImage.FromStream. After Save, the stream's position is at the end, so the reader probably sees no data. Both streams are also in using blocks, so they are disposed as soon as the callback returns. If XImage keeps the stream and reads it later, which seems likely, it ends up reading a closed stream. So I rewind the stream to zero before the callback and stop disposing it. A MemoryStream holds no unmanaged resources, so leaving it to the GC costs nothing. In the second path, the using for the Image loaded from imageData stays, because that object is not needed after Save. Copying the bytes to a fresh stream is another option, but it would still leave the stream's lifetime to XImage, and rewinding is simpler.

The HTML cleanup method already catches ArgumentException and falls through to return the html. A RegexMatchTimeoutException should get the same treatment, so the document renders from whatever html is there at that point instead of failing. Tests should check that both image paths produce an image with real dimensions in the PDF, and that a pattern forced to time out gives back html rather than throwing.